The department list screen fetches its departments through the generic basic-info request, while deleting a department already goes through the department-specific request info. Loading should use the department request info as well, so that reading and deleting departments share one request source and stay consistent.

The load routine in this view model calls QuabevoRequest with BasicInfoRequestInfo.GetDepartmentList and wraps the result in a QuabevoDepartmentListResponse. Each call rebuilds the collection view from scratch. The delete path confirms with a YesNo dialog, then calls QuabevoDepartmentRequestInfo.Delete(info.Id), clears SearchString and reloads. The department calls are therefore split across two request classes. QuabevoDepartmentRequestInfo.GetList is the natural counterpart to Delete, so I point the load at it and keep the response type and the rest of the callback unchanged. I still need to check that GetList returns the same response shape the old call did.

I also call QuabevoRequest as this.QuabevoRequest in both places. Other view models call it that way, and it probably resolves as an extension from ScreenViewModelExtension, so an unqualified call would not bind. BasicInfoRequestInfo.GetDepartmentList may have other callers, and I should look for them before assuming it can go. A test should pin down that loading issues the department GetList request and fills the list, and that a delete followed by a reload shows the list unfiltered.